The default device parameters are set with bare numbers such as 0, 1 and 2 for sampler mode, start signal, ready contact, wait position, tray types, wash station and syringe volume. A reader cannot tell what each default means without looking up the definitions elsewhere. They also drift easily from the named values the rest of the code now uses. The defaults should read as the named settings they stand for, with no change in behaviour.

The default-parameter setup writes raw shorts into Parameters. It sets nSamplerMode to 0, nStartSignal to 1, nReadyContact and nWaitPos to 0, nTrayType[0] and [1] to 1 and 0, nWashStation to 0 and nSyrVolume to 2. Elsewhere the code is already moving to the ALSG_DEF enums. It compares nSamplerMode against SamplerModel.HPLC, passes SysCtrlCmd values to SysControl, and checks AlsgErrors codes. Another part switches on nStartSignal cast to StartSignal. These defaults are the one spot still using magic numbers for the same fields. I want each default to state its meaning: SamplerModel.GC, StartSignal.Remote, GCReadyContact.NormallyOpen, WaitPos.Left, TrayType.Type1/Type0, WashStationType.WS_TYP_SW and SyringeVolume.SYR_VOL_10_UL.

The fields stay short, so I cast each enum member to short rather than retype the Parameters struct. Retyping would ripple into the API marshalling and every reader of those fields. I add a using for ALSG_DEF so the names stay short. The main risk is picking a member whose underlying value differs from the old literal. For example, SYR_VOL_10_UL must equal 2 and Remote must equal 1. I still need to confirm each member's value in the enum definitions. A test should pin the numeric values after initialization to the old ones: 0, 1, 1, 0, 0, 0, 2, and tray types 1 and 0.